The test helper that fills in and accepts the save/open file dialog on a timer is flaky. It can throw or stop retrying if it fires before the dialog is visible and its controls exist. Tests that drive file dialogs should complete reliably.

Right now the timer's Tick handler walks Application.OpenForms directly. As soon as it sees a form whose type name is "DialogForm", it disposes the timer. Only then does it look up the editable ComboBox and the "Save"/"Open" button with First. If the dialog exists but isn't shown yet, or its controls aren't built, First throws. Because the timer is already gone, nothing retries. PerformClick also closes the dialog while OpenForms is still being enumerated, but the return right after it means the loop never advances over the changed collection.

My fix takes a snapshot of the matching forms with ToList and only considers visible ones. It finds both controls with FirstOrDefault, and disposes the timer and acts only when both are present. Otherwise the tick passes and the timer tries again 200 ms later. I'm not doing this by catching exceptions around the old code; checking for null is clearer. A test should show that a file dialog opened late still gets the file name and is accepted.